Page setup settings such as the print area, the rows repeated at the top of each page and the columns repeated at the left are lost when a page setup is saved to XML and loaded again. After a round trip these values come back empty. They should persist, so that printed output stays the same after reloading.

Right now LoadXml reads the scaling settings and then selects the Header and Footer elements. SaveXml writes the scale element with its Mode and Factor attributes, then always writes Header and Footer. CellArea, RowsToRepeat and ColumnsToRepeat are never written or read, so they cannot survive a save and load. I'll write each one as its own simple string element with builder.AddElement<string>, placed after the scale element closes and before Header. On load, loader.ReadElement<string> assigns each value through a delegate. I'm using plain child elements rather than attributes on an existing element because the three values are independent of scaling.

I only write an element when its property is non-null. That keeps the output unchanged for page setups that don't use these settings. On load, a missing element should leave the property as it is, which is probably null. That needs checking in ReadElement's behaviour. I'm reading them before Header to match the write order, in case the loader reads sequentially. Tests should round-trip all three values, check that null values produce no elements, and check that an empty string survives.